The sent batch details page takes the amount format and the patient document web address from whichever hospital sorts first by code, not from the hospital the user signed in to. A user of another hospital therefore sees amounts with the wrong number of decimal places and attachment links that point at the wrong hospital's document folder. Both values should come from the signed-in hospital, so that each hospital sees its own settings.

Right now FormatDecimal reads HOC_DECIMAL and Getweblink reads HOC_WEB_IMAGEPATH from HOSPITAL with "ORDER BY HO_CODE LIMIT 1". Both take the first hospital's row no matter who is signed in. With a single hospital this goes unnoticed. With two it breaks: a user signed in to the second hospital gets the first hospital's decimal places and image path. Criteria now yields "HO_CODE = @hoCode" and holds the session's HoCode, and the hospital Retrieve already filters on it. So the fix is to build both queries on that same condition rather than keep a separate ordering trick.

I'll add a small private helper that takes a column name, builds a Criteria, and selects that column from HOSPITAL where crt.GetCriteria() holds, passing "hoCode" with crt.HoCode. GetCriteria has to be called before HoCode is read, because it is the call that loads the session value. The helper returns a DataTable, which Getweblink hands back as is, and FormatDecimal still reads Rows(0)(0). If the session has no hospital, the query returns no row and Rows(0) will fail. That probably can't happen behind sign-in, but it's worth keeping in mind. The column name gets concatenated into the SQL, so only fixed names should go in.

The data-layer test that expected "#0.000" from the first hospital no longer fits, because there's no session there, so it goes. A page test signed in to a second hospital should check that hospital's own decimal format, its amounts, and its own attachment link path. A mail test should confirm the mail comes once, from the signed-in hospital.